The second parameter of SendCommandToCCIQ is called funSelect, even though its type is CCIQ_SubCommand and it carries the sub-command byte. That name misleads anyone reading or calling the method. It should be renamed to match what it holds. Behavior must not change.

SendCommandToCCIQ takes a CCIQ_Command, a CCIQ_SubCommand and a byte value. It packs them into a five-byte buffer. The command goes out raw. The sub-command and the value are each split into two nibble-tagged bytes: the low nibble is ORed with 0xD0 and the high nibble with 0xE0. The parameter for the sub-command is named funSelect, and that name does not match its type or its role in the packing. I am renaming it to subCommand and changing its two uses in buffer[1] and buffer[2] to match. The bit arithmetic stays exactly as it is.

The rename stays inside the method body and the signature. Positional callers are unaffected. Any caller passing the argument by name as funSelect would break at compile time, so I should search the project for named uses. I could also rename the enum, but that touches far more code for no gain. The bytes sent stay the same, so the existing encoding example in the comment still holds. A test should confirm that a given sub-command and value still produce the same five bytes.